The document-period check names its second parameter `documentPeriodStart`, both in the interface and in the implementation. It is really the end of the period, so callers and readers are told the wrong thing about what to pass. The private date helper also uses archive-period parameter names even though the document-period check calls it too. The names should say what the values are. Behaviour should not change.

`VerifyDocumentPeriod` takes `theIndexDocumentPeriodStart` and `documentPeriodStart` and passes them straight to `VerifyDates`. That helper treats its second argument as the end of the period: it builds a `TimeIndicationPeriod` from a start `TimeIndication` and an end `TimeIndication`. So the second value is the end, and the current name suggests a second start value. It also breaks the naming pattern that `VerifyArchivePeriod` follows with `theIndexArchivePeriodStart` and `theIndexArchivePeriodEnd`. I'll rename it to `theIndexDocumentPeriodEnd` in the interface declaration and in the implementation so the two match.

The shared private `VerifyDates` still calls its parameters `theIndexArchivePeriodStart` and `theIndexArchivePeriodEnd`. That misleads anyone reading it from the document-period path, so I'll make them neutral: `periodStart` and `periodEnd`. The logic stays as it is. Each date is still checked with `VerifyDate`, any non-empty message is appended, and the `TimeIndicationPeriod` validity check still decides the result.

This is only a rename, so no behaviour changes and positional callers are unaffected. Any caller that passes the argument by name (`documentPeriodStart:`) would fail to compile, though, so that still needs a look. A test should confirm that `VerifyDocumentPeriod` with a valid start and end returns an empty string, and with an inverted or malformed pair returns the same messages as before.